Background music misbehaves when tracks change quickly. If a new track is requested while a crossfade is still running, two fades end up working on the same pair of audio sources and fight over volumes and which source counts as current. Also, a track started through a crossfade ignores the requested looping setting and keeps whatever the spare source had before. Track changes during a fade should resolve cleanly to the newest request, and looping should always match what was asked for.

Today `ImplPlayBG` plays the clip on `_currBG` and applies `looping` only when nothing is playing. Otherwise it loads the clip into `_nextBG`, sets its volume to zero, plays it and starts `CrossFade` without keeping the handle. `CrossFade` ends by swapping `_currBG` and `_nextBG` and stopping the new `_nextBG`. A second call during a fade reuses `_nextBG`, which is the source that is fading in, and starts another `CrossFade`, so two coroutines drive the same pair and each one swaps at its end. The loop flag is never touched on this path, which is why the doc comment admits the new track keeps the spare source's loop setting.

I'll keep the running fade in a `_fade` field. If a new request arrives while it is set, I stop that coroutine and do the swap it would have done at its end: the half-faded incoming source becomes `_currBG`, and the old outgoing source stops and becomes the spare. Then the new clip fades in on the spare as usual. `CrossFade` must clear `_fade` after its own swap, or the next call would swap again on a finished fade. I prefer this to queueing the clip or ignoring it, because the newest request should win at once. The promoted source starts this fade below full volume, so I still need to check whether `CrossFade` fades out from the current volume or jumps. I'll also set `_looping` and `_nextBG.loop` on this path and update the doc comment. A test should play A, then B, then C in the middle of the B fade. It should check that only one fade runs, that C ends up current with the requested loop flag, and that the other source ends up stopped.